The evaluation code carries redundant noise that the IDE and analyzers flag: explicit nullable casts in conditional expressions that assign the best offer, and an extra array copy when reading rows for sorting. Please clean these up so the warnings go away and the code reads more simply, with no change in results or ordering.

When storing the unrounded best offer, the code assigns `ofertaMasVentajosaSinRedondear` from a conditional that yields either `ofertaMasBarata` or `ofertaMasCara`, or null when the sentinel `Decimal.MaxValue` or `Decimal.MinValue` is still in place. The null branch is written as `(decimal?)null`. Since the target is a nullable decimal, a target-typed conditional can infer that type without the cast, so I can drop it in both places. This depends on the project's language version supporting target-typed conditionals, which is probably already the case given the analyzer hint, but I still want to confirm it in the project settings before relying on it. The value stays the same: the cheaper or dearer offer when one was found, and null when none was.

In the row-reading code, `row.ItemArray` already gives back a new object array for each row, so the `.ToArray()` after it only makes a second copy. Removing it leaves `filasActuales` holding the same arrays in the same order, and the descending sort by score after it is unaffected. A test should show that the best offer is null when no offer is valid, and that the sorted grid contents are the same as before.